Names shown on project stakeholders and activities are not reliable. An employee with no last name should show as just "Ann", with no stray trailing space. A customer stored with separate first and last names should show as "Bo Chan", both on a stakeholder linked to that customer and on an activity. Today a stakeholder's customer name is never checked at all. These names appear in project screens and lists, so blanks, padding or missing customer names show up directly to users. The project tests should cover these cases so the behaviour stays fixed.

The current project test inserts an employee named Ann Lee and a customer whose only name data is a DisplayName of 'Bo Chan'. It then checks only that the stakeholder's EmployeeName and the activity's AssignedToName equal "Ann Lee". Both name parts are filled in, so the test cannot catch a composed name that leaves a trailing space when LastName is empty. The stakeholder is created without a CustomerId, so CustomerName on stakeholders is never exercised. On the activity, a customer is attached but its name is never asserted.

I suspect the read paths build display names by joining FirstName and LastName with a space, and probably never trim when one part is blank. The customer name may also come from a column that is not what we actually store for people. I still need to look at the stakeholder and activity queries, or their mappings, in ProjectService and the data layer behind it. Once the data really has a blank last name and a split customer name, the problem should be visible in results.

I'd rather reshape the existing fixture than add a separate test. I'll insert the employee with LastName '' and the customer with FirstName 'Bo' and LastName 'Chan' instead of DisplayName. The stakeholder will get CustomerId = customer. The round trip that already exists then covers both name fields on both entities. Tuple assertions keep it compact and match how the neighbouring tests compare several fields at once. Edge cases worth keeping in mind when fixing the queries:
- an empty string last name versus a NULL one
- a customer with only a first or only a last name
- a customer known only by company, which the POS receipt test now expects to appear as "Acme"
- no customer at all, where the accounting test now expects a null CustomerName

The test should pin exact strings. The stakeholder needs EmployeeName "Ann" and CustomerName "Bo Chan". The activity needs AssignedToName "Ann" and CustomerName "Bo Chan", alongside the existing full-day start date and the "Phone call" activity type. Exact matching is what catches trailing or doubled spaces. The later stakeholder update and list checks on Role stay as they are.